The feedback canceller view shows the wrong data-origin note. When a side was originally live, it says the data came from the reference instrument. Otherwise it says the data originated on the device. The two labels are swapped, which misleads anyone reading where the feedback data actually came from.

In this branch, after an earlier condition, the code asks WasSideOriginallyLiveProvider.WasSideOriginallyLive(Side) and adds a translated string to the list. When the result is true it adds General_DataOriginatedFromReferenceInstrument. In the else branch, which covers false and probably null since the check is "== true", it adds General_DataOriginatedOnDevice. That is backwards. A side that was originally live got its data from the device, and a side that wasn't live got it from the reference instrument. The fix is to exchange the two string keys between the branches. I'm leaving the condition itself alone, because flipping the comparison would change how a null result from the provider is treated.

Null still falls into the else branch and now shows the reference-instrument message. Whether that is right for the unknown case probably needs a look. A test should pin down that true yields the on-device text and false yields the reference-instrument text.